Unlock prices are hard-coded in the unlock button: 1 coin for a normal map and 5 for a big map. Each number appears both in the digit sprite and in the charge. Tuning prices should happen in one shared place, so the displayed cost and the charged cost cannot drift apart.

Right now UnLockBtn uses the literal 1 or 5 in two places, and the choice depends on bigMapObj. Start picks the digit sprite with num[1] or num[5]. OnClick sets requireCoinNum to 1 or 5. If someone changes only one of these, the button shows one price and charges another. I'll read both values from DataBase fields, normalMapUnlockCoin and bigMapUnlockCoin. That way Start and OnClick share a single source. Putting a private constant in this class would also work, but DataBase is already where tunable numbers like the first rate-popup count are going. Keeping balance values together there makes more sense.

There is one edge case. The price is used directly as an index into num. Any configured value has to be a valid index into that sprite array, which probably holds single digits, so large prices would throw. A test should check that the sprite index and requireCoinNum match for both map types, and that the affordability check still rejects a player who is short of coins.